Across the codebase there are casts that add nothing: a float expression cast to float, a small integer literal cast to short, and results of adding an effect cast back to the effect type that was just passed in. They clutter the code, make people wonder whether each cast is load-bearing, and set off redundant-cast warnings. The clutter should go without any change in behaviour. Each angle offset, scale-in duration and spawned impact effect should work exactly as now, and the code that uses the returned effect should read it as its real type directly.

In this class, byPositionSpot picks fOnPlayerRadianOffset from a chain of else-ifs. Spots 0 to 3 are quarter turns, and 4 to 7 are the diagonals at 0.25, 0.75, 1.25 and 1.75 of Pi. Every product is wrapped in a (float) cast. MathHelper.Pi is a float, and each multiplier carries an f suffix, so the product is already a float and the cast does nothing. On the first update, when iCounter is 0, the ScaleInRenderComponent is built with (short)8. In the impact branch, the result of Program.game._EffectMaster_AddEffect is cast to SortedAnimated, although SortedAnimated.CreateChameleon already produces one.

Dropping the float casts cannot change any value. The operands and the arithmetic stay the same and so does the result type, so the radian offsets come out bit-for-bit identical. For the literal 8, C# converts an int constant that fits into short implicitly. Before I drop that cast I still need to check that ScaleInRenderComponent has no other constructor taking an int in that position. If one exists, overload resolution would pick it and the behaviour could change quietly.

The effect cast is the one that depends on other code. It can only go if _EffectMaster_AddEffect hands back the same static type it was given, most likely through a generic type parameter. The same cleanup applies to every other caller I know of: the debris spawns, the Bagmen clouds and rift particles, and the trail and impact effects elsewhere. So the cast removal has to go in together with that return type across the project, and I'd still check that no caller relies on the old base-typed return. In one spot the result was stored in a _Effect_MovingAnimated and then cast to SortedAnimated. There the cast can probably go too, assuming _Effect_MovingAnimated derives from SortedAnimated. _EntityMaster_AddWatcher calls that cast to a specific watcher type, like WhateverFlyingInArcWatcher, keep their casts, because nothing suggests that method changed.

I'm keeping this purely mechanical. I could collapse the byPositionSpot chain into a lookup, or compute the offset from the index, but that would change how the code reads and risks mixing up the diagonal ordering. That is out of scope for a cast cleanup. Comments such as the one saying no impact animation spawns during zoning stay as they are. The unusual local name xKikirikiEffectToBeUnregisteredRigthBack also stays, since renaming it isn't part of this.

What has to hold afterwards is that the project builds cleanly with fewer redundant-cast warnings and that nothing observable changes. A useful check is that each byPositionSpot value from 0 to 7 yields the same fOnPlayerRadianOffset as before. Another is that the effect returned by _EffectMaster_AddEffect is the same instance that was passed in, with its fVirtualHeight and v2OffsetRenderPos set from this component's render settings.